In the profit and loss detail grid, the code refers to some columns by names whose letter case differs from how the columns are actually named: the row-kind column is written as "type", and the month column as "MONTH". Other forms have the same kind of drift. Every column reference in the form should use the exact spelling of the column it targets. Then the code no longer depends on case-insensitive matching, reads consistently, and a search for a column name finds every place that uses it.

The detail grid in this part of ProfitLossForm fills DGV_Detail one row at a time. Each group row gets "group" in its row-kind cell, each ledger row gets "ledger", and each closing row gets "closing". The code also hides that column along with ind, ordno, grp and parnam. After loading, it makes the month cell of the last row current so the latest month scrolls into view. Every one of these references is a string literal, and five of them are spelled in a different case from the column they mean: "type" for the row-kind column and "MONTH" for the month column.

My understanding is that the real names are probably "TYPE" and "month". I still need to confirm that against where the columns are created, whether that is the designer, the query's column aliases, or an explicit Columns.Add. The grid lookups seem to have tolerated the mismatch so far. Relying on that is fragile, though. It hides the true name from anyone reading the code, and a case-sensitive search for "TYPE" would miss these uses. The other partial of ProfitLossForm already needs its own "type" reference for hiding the column brought into line, and the same drift shows up in SingleItemLedgerForm, OpticalJobListForm, FacultyPayrolListForm, modifyTransactionform and SaleImportForm. So this is a consistency pass across the project, and this file is one part of it.

I could rename the columns themselves to match the lowercase strings. That would touch the column definitions and any SQL aliases feeding them, and it risks breaking other readers of those names. Matching each literal to the existing name keeps the definitions untouched and only tightens the references. I won't introduce shared constants for the names either. The rest of the form uses bare literals throughout, and this task is about correctness of spelling, not restructuring. Within this file, every use of the row-kind column has to be covered: the group, ledger and closing assignments and the Visible = False line. If one is left as "type", the inconsistency survives in exactly the place someone will copy from. The month lookup for CurrentCell is a single spot.

Edge cases are few. The CurrentCell assignment already sits behind a check that the grid has rows, so an empty result stays harmless. The comment says the ledger rows are told apart from the group rows by the type cell. Any code elsewhere that reads that cell back, such as a double-click or drill-down handler, probably also spells the name somehow. Those readers need a look so the writer and reader agree exactly.

A test should load the profit and loss detail view for a group with both subgroups and ledgers and confirm four things. Each row carries the expected "group", "ledger" or "closing" value in the TYPE cell. That column is not visible. No lookup throws. After loading, the current cell is the month cell of the last row, and that row is selected.